Attachment dialogs keep the current attachment source in a static field that every instance shares. When two dialogs are open at once and one closes, its dispose clears that field and takes the other dialog's source with it. The still-open dialog then sees null. Closing a dialog should clear the shared source only if it is still that dialog's own. Other open dialogs should keep theirs.

Right now the constructor assigns the incoming source to the static field __x_x___x____xx_____x_, and Dispose sets that field to null without any condition. Opening a second dialog overwrites the field. Closing either dialog then nulls it, even when the remaining dialog's item is the one stored there. The same pattern appears in the other attachment dialogs and windows, such as AttachmentReportDialog, SourceFilePickerDialog and the AttachmentsWindow classes. So I want one consistent fix across all of them, not a change to this file alone.

Each instance will remember the source it was given in its own private field, itemSource. Dispose will clear the static field only when object.ReferenceEquals says it still holds that exact reference. I'm comparing references, not using Equals, because two dialogs could receive equal but distinct sources. I'm also keeping the static field rather than removing it, since other code probably reads it and should be checked before I change that. This dialog should also hand its own itemSource to attachmentsPanel, so the panel no longer depends on whatever the static field holds at that moment.

One edge case is disposing the earlier dialog after a newer one has overwritten the field. That must leave the field alone. Disposing the dialog that set it last must still clear it to null. A test should open two dialogs with different sources, dispose them in each order, and check the static field after each dispose.